When the projectile count is even, the meteor spread fires lopsided: with two meteors the angles are -60 and 0, not -30 and 30. The spread should be centred on the look direction for any count, so volleys aim where the player is facing.

The current angle is -Mathf.Floor(_projectileCount / 2) * 120 / _projectileCount + i * (120 / _projectileCount). Both divisions are integer divisions. For odd counts the start offset is exactly half of the steps, so three meteors land at -40, 0 and 40. For even counts, floor(n/2) steps from the start overshoots the centre by half a step. Two meteors come out at -60 and 0, and four at -60, -30, 0 and 30. The step 120 / n also truncates for counts that do not divide 120. I will write the angle as (i - (n - 1) / 2f) * 120 / n in float arithmetic. That centres every count exactly and gives one expression with no floor and no integer step. Odd counts that divide 120 keep their values, a count of 1 still gives 0, and the step stays 120 / n, but the existing comment's note on integer division no longer holds.

The thrown-item code has the same formula with a 30-degree spread and needs the same fix. Other spread calculations probably deserve a look too. A test should check that, for counts 1 to 5, the angles sum to zero, are evenly spaced by 120 / n, and give -30 and 30 for a count of 2.